In the property-grid code that chooses editors by property type, some local variable names are hard to read. In the DateTime branch, the cast `IDateTimeProperty` is held in a variable called `dime`. In the Triplet branch, the `ITriplet` value is held in `vtripe`. Neither name says what the variable holds, so a reader has to check the declaration each time. The same cleanup is happening across the codebase. These two variables should get descriptive names, and the behaviour of the grid must not change at all: the same looks, feels and sub-properties for each case.

In the `PropertyType.DateTime` case, the code casts `meta` to `IDateTimeProperty` with `as`, stores the result in `dime`, and checks it for null. It then branches on `Format`. For `DateTimeFormat.DateTime` it sets the SpgSfpeAdapter look with custom format "g" and an adapter feel. For `Date` it uses the SmartPropertyGrid short picker look with the registered "datetime" feel, and for `Time` it uses the time picker look with the same feel. In the `PropertyType.Triplet` case, `meta` is cast to `ITripletProperty` as `mptp`, and `pi.Value` is cast to `ITriplet` as `vtripe`. When both are non-null, `DisplaySubProperty` is called once for Alpha, once for Beta and once for Gamma.

Nothing here is broken. The problem is that `dime` and `vtripe` tell the reader nothing about their contents, and which names are unclear is the only thing I'm addressing. I'll rename `dime` to `dtProp` and `vtripe` to `triplet`, and change every use inside each case block. That covers the two null checks, the three `Format` comparisons, and the three sub-property calls. I'm deliberately leaving `mptp` alone. It is only slightly better, but renaming it too would spread the edit further than this pass needs. I'm also not restructuring the `as`-plus-null-check pattern. A pattern-matching rewrite would be a behavioural-looking change and harder to review than a pure rename.

Both variables are declared inside `case` labels of one `switch`, and in C# those share a single scope. So the new names must not collide with any other local declared in the same switch or in the enclosing method. `triplet` and `dtProp` are generic enough that I need to search the rest of the method for existing declarations before settling on them. If either is already taken, the compiler will reject the duplicate, which at least makes a collision impossible to miss. Nothing outside the method refers to these locals, so no other code depends on the names.

No new test is really needed for a rename. The important checks are that the project compiles, and that any existing grid tests, or a quick manual look, still show the right editor for each date/time format. Triplet properties should still expand to Alpha, Beta and Gamma children with their values.